Three things in the menu are unfinished. The setting window has no controls, so magic effects, music and sound effects can only be changed by editing the saved record. The achievement button does nothing. Nicknames with accented letters such as "José" are not stored correctly, because the length limit and the saved record count characters, not encoded bytes. I want working on/off switches in the setting window that show and save each setting, an achievement button that shows Game Center achievements, and accented names that survive a restart, shortened by whole letters when they are too long.

Today the setting window is built with only a Close button. The test for sound effects gets around that by writing the bytes { 1, 1, 0 } straight into "SettingRecord" and restarting SettingManager. So nothing checks that a player can change a setting from the menu. AchievementButton's OnClick is empty. UserManager.SetUserName cuts names with Substring(0, NAME_LEN), and Flush copies _name.Length bytes of the default encoding. Both assume one byte per character.

Accented letters break that assumption, probably because the default encoding is multi-byte for them. A name like "José" then saves one byte short, splitting the "é". A ten-character name containing accents passes the character limit but is longer than NAME_LEN in bytes. The fix belongs in UserManager. Flush copies the whole encoded name. SetUserName drops whole letters from the end, using StringInfo.ParseCombiningCharacters, until Encoding.Default.GetByteCount fits NAME_LEN. I prefer that to cutting at a byte boundary, which could leave half a character in the record. The existing cases must keep passing: "ABCDEFGHIJKLM" becomes "ABCDEFGHIJ", and an empty name becomes "HIGH SCORE". The new case is "Josélouisé", which must come out as "Josélouis" both in memory and after a restart of UserManager. A full round trip through the menu's modify button, typing "José", should show it in the name label and still read "José" after a restart.

For the switches, I'll add a small component holding a setting index: 0 for magic effect, 1 for music, 2 for sound effects. MainScene places one on each of "MagicEffect", "Music" and "SoundEffects" in the setting window prefab. On Start the switch sets its UISprite to "On" or "Off". The window is created again each time it opens, so it shows the saved state. On click it plays the button sound, flips the value through SettingManager (which saves it), and redraws. I'll keep the switch stateless and read SettingManager each time, so the sprite cannot drift from the stored setting. One edge case to pin down: the click sound plays before the flip. So turning sound effects back on is silent, and turning them off still clicks.

The achievement button needs only to call GameCenterConnection.GetInstance().ShowAchievements(). I'll extend the Game Center test so that tapping AchievementButton prints "[game center] achievements shown", next to the leaderboard assertion.

The settings test should go through the interface instead of the record. It starts with sound effects on and opens the window. It checks the SoundEffects sprite reads "On", taps it, and sees "Off". Tapping Music turns BGM off. Magic effect starts enabled and turns off when tapped. Then it closes the window. After restarting SettingManager from disk, sound effects must still be off. Reopening the menu must be silent, and the switch must come up "Off". Tapping it plays nothing, per the ordering above. The next tap on SettingButton must play exactly the SE_BUTTON clip.

A small helper that finds a named child of the setting window and returns its UISprite keeps these assertions short. The finally block must restore all three settings, not only sound effects. Otherwise music or magic effects left off could leak into other tests through the saved record.